For a rectangle, the max and min support corner queries return a wrong corner for directions like up-right. They only ever choose between the min-max and max-min corners, so the true extreme corners (the rectangle's min or max) are never returned. Support queries should return the actual farthest or nearest corner in the given direction.

At present, MaxSupportCorner and MinSupportCorner in the Q64 rect compute dot products only for MinMaxCorner and MaxMinCorner and return whichever one is larger (or smaller). That is fine when the direction has components of opposite sign. But when both components have the same sign, such as up-right, the extreme is mMax or mMin, which these methods never look at. So a rect from (0,0) to (2,2) probably gives (0,2) or (2,0) when it should give (2,2) for the max.

I'll compute the dot products of mMin and mMax too. If the better of those two beats the better of the two cross corners, I return it. Otherwise the existing cross-corner comparison stays as it is. With a strict comparison, a tie still resolves to the old cross-corner result. I could have reduced the method to picking each coordinate by the sign of the direction, but keeping the dot-product style matches the existing code. Tests should check that for up-right on the (0,0)–(2,2) rect, the max corner is (2,2) and the min corner is (0,0).